The desktop services are moving onto the Android/Xamarin app. There, the device portal registration still reads the app version through the WinForms-era `Application.ProductVersion`, which doesn't exist on the Android target. `DeviceSettings` needs to build and keep reporting the real installed app version to the portal.

When `DeviceSettings` builds the `DevicePortalInfo` it sends for the device, it fills `MobilityVersion` from `Application.ProductVersion`. On the Android/Xamarin side, `Application` means either `Android.App.Application` or `Xamarin.Forms.Application`, and neither has `ProductVersion`, so this doesn't compile or carry a meaningful value. The other places that report the app version are changing to `AppInfo.VersionString`: the SO log message, the settings dump and the setup screen's Version field. So does the new `DeviceService.AppVersionName`. I'm using the fully qualified `Xamarin.Essentials.AppInfo.VersionString` here so I don't have to add a using and risk another name clash. The portal then gets the same version string the UI shows.

I'm also making `DeviceSettings` partial, probably so platform-specific members can live in a separate file. That needs a look across the project so the split declarations stay consistent. A test should pin that `MobilityVersion` equals `AppInfo.VersionString` (the package's version name, not the build code). The other fields should still be populated as before.